When SupplierService is built with a unit of work and a supplier repository, it cannot be used for supplier contacts, contact devices or contracts, because those repositories are null. The contact-type repository also works on a separate database context. Every member should work through this constructor, and Save should commit all of its changes.

Today the SupplierService(IUnitOfWork, ISupplierRepository) constructor assigns only _unitOfWork, _SupplierRepository and _contactTypeRepository. It builds _contactTypeRepository on a fresh DatabaseFactory. _SupplierContactRepository, _contractRepository and _SupplierContactDeviceRepository stay null, so any contact, device or contract method called on an instance made this way fails. Because the contact-type repository sits on its own factory, its context is probably not the one the unit of work commits, so anything tracked there is not saved. The fix is to get the unit of work's own factory and build every missing repository on it. I take the factory from UnitOfWork.DatabaseFactoryOf(unitOfWork) and do not create a new DatabaseFactory, because a new one brings back the split-context problem.

I still need to check how DatabaseFactoryOf behaves when the IUnitOfWork passed in is not the concrete UnitOfWork, for example a mock in tests. Area, ProjectBaseline, Test, ProjectStepResource, Questionaire, ProjectFile and EventTemplate services have the same gap and get the same treatment, with their doc comments updated to match. A test should build SupplierService through this constructor, add a supplier contact and a contract, call Save, and confirm that both are persisted.